Our layout code calls two collection helpers through a class named `vu`. One helper checks whether a list is empty, and the other appends one list's items to another. The name `vu` says nothing about what the class does, so readers of the path, label and multipage code cannot tell what these calls mean. The helpers should sit under a name that describes them, with no change in behaviour.

In this file the edge-path logic calls `vu.yR` twice, once in each of two nearly identical loops. Each loop walks `nodesByOrder` downward from `count - 1` and stops before index 0. It skips `UpdatePaths` when a node's `upperEdges` entry is empty. The merging code calls `vu.jO` to copy `bestPath` into a cleared path list. It also uses `vu.jO` to build a `combined` list from `bestPath` followed by `tail`. These are plain collection operations, but the opaque class name hides that. I am renaming the class to `CollectionOps` and keeping the member names `yR` and `jO` for now. Renaming the members as well would widen the change into every call site's semantics. Keeping them means the work is purely mechanical and easy to review.

Every caller has to move together, or the build breaks. That includes the label-distribution code, the subcomponent connector code, and the multipage splitting in the `zaldaNia.Layout.Multipage` namespace, which use both the generic forms like `yR<EQJ>` and the inferred forms. I still need to check the remaining callers project-wide, and any reflection or string-based references. Behaviour should not change. Existing layout tests that cover path computation and label assignment should pass as they are. A compile of the whole solution is the real check that no `vu.` reference is left.